The email and Google Chat rule action still writes its queue entries with the old rule-action queue status, which is being retired now that action queue entries share one execution status. Entries created by this action should carry the shared "in progress" status, so they are read the same way as entries written elsewhere. The class should also compile cleanly against the current services namespace layout. Separately, the resolved request id is always taken from a default translation. It should follow the current user's language so recipients get the wording they expect.

Today, when the action queues its work, it builds an entry whose `Status` is `Domain.Entities.Enumerations.RuleActionQueueStatus.Running`. Elsewhere, status handling is moving to a shared enum in `Pelbefen.Shared`. The directory sync service now writes `(int)ActionExecutionStatusEnum.Scheduled`, and the notification sender uses `NotificationStatus.InProgress`. So this action should write `(int)Pelbefen.Shared.ActionExecutionStatusEnum.InProgress`. The cast suggests `Status` is stored as an int, and that other code matches on that number. I need to check that every reader of these entries, such as queue processors or status filters, compares against the new value and not the retired one. Otherwise running entries from this action could be missed or picked up twice.

The class lives in `Pelbefen.BusinessLogic.Services.HelpDesk.RuleActions`, and other code refers to a `Pelbefen.BusinessLogic.Services.Core` namespace. A bare `Core.Services.NotificationQueueService` is probably resolved against that nearer `Core` rather than `Pelbefen.BusinessLogic.Core`. I will fully qualify `NotificationQueueService` and `GoogleChatMessageParameters` instead of adding a using alias, because the short name is exactly what is ambiguous. I will also add `using Pelbefen.Shared` and drop the `RuleActionsParameters` and `RulesParameters` usings. Before removing them, I need to confirm that types like `SendEmailActionParams` still resolve without those namespaces.

For the request id, `processed.ContentsTranslationsDecoded.GetText()` picks a translation with no language hint. Passing `context.UserLanguage` makes it follow the caller's language. The resolved text may still contain `{RecipientId}`, which is replaced per recipient further on, so nothing about that substitution changes. I should check how `GetText` behaves when `UserLanguage` is null or has no matching translation. It probably falls back to a default, but that needs a look. In background runs the context may have no user language at all.

A test should pin down that a queued entry from this action stores the integer value of the in-progress status. A second test should check that, given translations in two languages, the request id comes from the one matching `context.UserLanguage` and still has `{RecipientId}` filled in per recipient.